Copying a scene-step's settings from another step, or changing a step's target, can silently alter the stored DMX color values when the old and new targets use different bit depths (8-bit vs 16-bit). The third-party attribute scaling should reflect the new target before values are copied or preview support is evaluated, so copied and previewed DMX values stay correct.

Two paths have the same problem. In the copy path, setGroup assigns the backing field directly and bypasses the Target setter. The DMX R/G/B values and the rest are then copied through the UI-scaled properties. At that moment this side's Max values still belong to the previous target, because UpdateThirdPartyAttributes runs only at the end. So copying between an 8-bit and a 16-bit scale rescales the number and changes what gets stored. The Target setter has a related ordering issue: it calls DetermineDMXPreviewSupport without first recalculating the third-party attributes. The comment there says so explicitly. Preview support is probably decided from stale attribute state.

The fix is ordering, not new conversion logic. I'll call UpdateThirdPartyAttributes right after setGroup, before any scaled property is assigned. That way this side's Max values match ssw's target and values copy one-to-one. In the setter, I'll call it before DetermineDMXPreviewSupport and update both comments to match. I'll leave the existing trailing call in the copy method alone. Calling it again is probably harmless, but I should check that it's idempotent. A test should copy from a step with a 16-bit target into one whose previous target was 8-bit, and the reverse, and assert the DMX values match exactly. Another test should check that preview support reflects the new target right after Target is assigned.